The reset sequence hangs the calling thread indefinitely when one of the worker's steps throws, because the caller only waits for the worker to cancel its token. The reset call should always return once the worker finishes, even after an exception, instead of freezing.

Right now the reset method starts a worker task `t` and then blocks the calling thread with `WaitHandle.WaitAny` on only `cts.Token.WaitHandle`. The worker presumably cancels `cts` at the end of its steps. If a step throws before that, the token is never cancelled, and the caller stays blocked forever. Afterwards the method nulls every cached CV field and returns true.

My fix is to also wait on the task's own handle, reached by casting `t` to `IAsyncResult` and using `AsyncWaitHandle`. That handle is signalled when the task completes, faults or is cancelled, so a throwing step releases the wait. I keep the token handle in the wait so the existing normal path stays as it is. I leave the nulling of the CV fields and the `return true` unchanged, so the fields are cleared even after an early end. I am not surfacing the exception, and true now only means the sequence ended, so the return comment needs updating to say that. A test should make one worker step throw and check that the reset returns and the cached CV fields are null.